The palette filter in the chart code checks each palette item's type against `AreaStyleType.none`. Palette items are typed by the public palette-item enum in the Options namespace, so the check is comparing against the wrong enum. It should use the palette-item type's own `none` value.

The code collects palette items into `c`. From the first source it keeps each `IPaletteItemOption` that has data or whose type is not "none". From `_colorWithValueOptions` it skips items that fail the same test, and adds the rest only if no item with a matching type and data is already in `c`. Both tests read `AreaStyleType.none`. That belongs to area styling, not palette items. Other comparisons nearby compare against option-level enums such as AxisType, AxisPosition and ValueScaleType, so I want this one consistent with them: `PaletteItemType.none` from GrapeCity.DataVisualization.Options.

I write it fully qualified with `global::` rather than adding a using. That keeps the reference unambiguous even if a name in the Chart namespace clashes. Another file has the same "none" check and needs the same edit. `AreaStyleType` may have other uses that still need a look. A test should pin down two things. An item with null data and type none is dropped. An item with null data and a non-none type, or with data, is kept, and duplicates from `_colorWithValueOptions` are not added twice.